The bathroom views, the washstand brush one among them, still import the Objectives namespace and call CleanFx.ShowCleanEffect with a named isFinish argument. That ties them to a module and a parameter name that are being reworked. They should build and still show the finish clean effect.

When brushing reaches its maximum, this view sends the Soft_Plus stat event. If PurityFace.Value is at or above 100f, it calls CleanFx.ShowCleanEffect with isFinish: true, and then checks TuttorialComplete. The file also imports Objectives. Nothing in the parts I am editing appears to use that import, so it is probably a leftover. The named argument means the call breaks as soon as the parameter is renamed, which is likely to happen alongside the surrounding rework.

I will drop the Objectives import and pass true by position. That keeps the behaviour the same: the effect still fires only when purity is at or above 100. I need to confirm that true is still the first parameter of ShowCleanEffect and that nothing else in the file relies on Objectives. The sibling bathroom view has the same import and the same call, so it needs the same edit. A test should check that the finish effect plays exactly when PurityFace reaches 100 or more.